The test helper that hands out a local URL is named for a refused connection, yet one test (PageEventsAreLogged) starts an HttpListener on that very URL and serves pages from it. The name therefore tells a reader the wrong thing about what the helper returns and why each test uses it. Please give it a name that describes what it actually provides, so the tests read correctly. Test behaviour should not change.

RefusedUrl starts a TcpListener on IPAddress.Loopback with port 0 so the system picks a free port, and it probably builds a loopback URL from that port after letting the listener go. The tests that expect a failed load, such as RefusedPageShowsTheEscapedErrorPage with its "load-error=ConnectionRefused" check, use it because nothing listens there afterwards. PageEventsAreLogged does the opposite: it registers the URL as an HttpListener prefix and answers requests on it. So the URL is only refused when nothing else binds the port, and the current name describes one caller's use rather than what the helper returns. I could split it into two helpers, one for a refused address and one for a port to serve on, but both would run the same steps, and that would only duplicate code. A single name that states what it really returns, a URL on a port that is free right now, fits every caller, so I am renaming it to UnusedPortUrl.

The rename has to reach every caller: PageEventsAreLogged, RefusedPageShowsTheEscapedErrorPage, DevToolsOpenOnF12AndCtrlShiftI, OnlyTheUsersCloseAsks, and the definition itself. It is private, so nothing outside this class should need touching, though a quick search for other uses is still worthwhile. Behaviour does not change. The refused-connection tests still count on the port staying free between the helper returning and the page loading, just as they do now. The existing tests passing unchanged is the check; no new test is needed.